The article form's validity check is written as a chain of negated "greater than zero" comparisons on each control's validation errors, which is hard to read. It should state "no errors" directly for each field and keep the same behaviour.

The form builds valido from the earlier checks and then ANDs in a test for each bound control: cbTipoArticulo, txtNombre, txtCosto, txtPrecioConImpuesto, txtPrecioSinImpuesto, cbUnidadMedia and cbEstado. Each test is written as !(Validation.GetErrors(x).Count > 0). Count can't be negative, so that is the same as Count == 0, and the direct form says "this field has no errors" without the reader having to undo a negation seven times. I'm rewriting only the form of each comparison. The set of controls stays the same, and so does the order. I'm also keeping the short-circuit &&.

The comment above matters and stays. The errors must be read only after the UpdateSource calls, or fields that were never edited would be missed. So I keep the expression where it is and don't pull it into a helper that might get called earlier. Nothing else depends on how the expression is written. A test should show that a form with one invalid field still leaves valido false, and that a form with all fields valid passes.